When section attributes written as "key := value" are parsed, the captured value still carries the trailing comma, any trailing spaces, and the carriage return on CRLF files. Values should come out clean, exactly as written between the ":=" and the line ending.

RegexPattern_SectionAttributes captures the value with a greedy `.*`. In .NET, `.` matches everything except `\n`, so it runs to the end of the line. The optional `\s*`, `,?` and `\r?` after it then match nothing and are satisfied trivially before the `(?=\n|$)` lookahead. As a result, "name := foo,\r\n" yields "foo,\r" rather than "foo". The tail of the pattern is meant to strip those characters, but it never gets the chance. Making the quantifier lazy (`.*?`) fixes this. The value grows only until the rest of the pattern can match, so trailing whitespace, one comma and the CR fall outside the group. I prefer this over trimming in the code that reads the group, because it keeps the behaviour the doc comment describes inside the pattern itself.

Commas inside the value, as in "a, b", stay in the group. With two trailing commas, only the last is dropped. The `\b\w+\b` alternative was already shadowed by the first branch, and it stays that way. A test should pin down several cases: LF and CRLF endings, with and without a trailing comma, trailing spaces, an internal comma, and a final line with no newline.